In the quick-translate popup, if I pick another target language while the first translation is still loading, the German result comes back but the popup behaves as if my new choice was already translated. Picking that language again does nothing, and I'm left looking at the wrong language. A language chosen mid-request should never count as translated until a translation into it has actually been done and shown.

In the view model's translate routine, the request is sent with TargetLanguage.CultureInfo. After the await it stores TargetLanguage into lastTargetLanguage. That property is read again after the await, so if the user picked "fr" while a "de" request ran, the German result gets recorded as French. lastTargetLanguage probably guards against re-translating into the same language, which would explain why picking "fr" again is skipped. I'll copy TargetLanguage into a local before the try and use that local both for the request and for lastTargetLanguage. That keeps the recorded language tied to what the request asked for. I'd rather not re-check TargetLanguage after the await or cancel requests; both are bigger changes than the bug needs.

To reproduce this, the test fake App needs a way to hold a translation back. I'll give it a settable Task that TranslateAsync awaits before calling the real translator, defaulting to a completed task so existing tests don't change. That turns TranslateAsync into an async method. The TranslationsToFail check stays ahead of the await, but failures now arrive as a faulted task instead of a synchronous throw. That should be fine because the caller awaits it. The test clears the SynchronizationContext so the held continuation runs inline on SetResult. It opens the popup on a gated first translation, picks "fr", releases the gate, and asserts the text is still "[de] Hello world". Then it picks "fr" again and expects "[fr] Hello world".